The Mirovel extraction has three faults. Each page of source documents returns 101 rows rather than 100, so the document at each page boundary is read twice, and the debug log reports a different range from the one actually queried. When versions are filtered by date, the version numbers are counted only among the versions that pass the filter, so a document's second version can come out as version 1. Reading metadata throws when a metadata entry has no settings. Pages should hold 100 distinct documents, versions should keep their true numbers, and metadata without settings should still be read.

In GetSourceDocuments the window runs from @startIndex to @lastIndex, and @lastIndex is set to startIndex + 100. The comment beside it says that is the range the debug messages report, but they print startIndex+1 to startIndex+100, which is not the same range. The page query probably compares a row number against both bounds inclusively. If so, each call returns 101 rows, and the last row of one page comes back again as the first row of the next, given that callers step startIndex by 100. I still need to check the calling loop to confirm that. I am setting @lastIndex to startIndex + 99, which gives exactly 100 rows, and changing both the start and end debug messages to print startIndex through startIndex+99 so the log matches the query. I am also correcting the comment.

The version query computes ROW_NUMBER() OVER(ORDER BY doc_version) in the same SELECT that filters on Doc_VerParentId. A date clause is appended to that WHERE, so it removes rows before they are numbered, and the numbers then count only the surviving versions. A version updated after the cutoff date therefore receives 1 when it is really 2. The doc comment promises that the Version value counts 1, 2, 3 across the parent's versions, and the filtered numbering breaks that.

My fix is to number the versions in an inner query that selects the row number and doc_documents.* for the parent, and then select the formatted columns from that derived table. The outer query carries a trivially true WHERE docVersion > 0, so an appended clause still has a WHERE to attach to. That clause probably starts with AND, which I need to verify where it is built. It now filters already numbered rows. I prefer this over trying to fold the date condition into the window function, because it leaves the appended clause unchanged and keeps the numbering independent of whatever filter is applied. Columns such as doc_creationdate and doc_updatedate still resolve inside the derived table through doc_documents.*, so a clause that names them should still bind. I am updating the doc comment to say that numbering happens over all versions before the outer filter.

In GetDocumentMetadatas, the expression (int)meta.MetadataSettings?.Type casts a nullable value. When MetadataSettings is null, the cast throws, and the metadata read for that document is lost. I am changing it to (int)(meta.MetadataSettings?.Type ?? 0) so a missing setting yields type 0 and the value is still recorded. The ordering of the lookup and the value assignment stays as it is.

Several edge cases need attention. A final page with a single document must return exactly that one row. Inside the derived table, docVersion is always at least 1, so the > 0 condition never drops a row. A version set with no date filter should come out exactly as it does today.

The test should insert 101 documents under one root and read pages starting at 1 and 101. It should assert that the first page has 100 rows, the second has 1, and their union has 101 distinct ids. It should also add two versions of one parent, updated on either side of a date, query from that date, and expect the single returned version to carry the number 2. Finally, it should read a Metadata that has no MetadataSettings and expect the stored value back rather than an exception.